When a K-Means clustering node is set to reuse the variable selection from a previous node, its variables are not applied unless a first variable is also set explicitly in this node's specifications. The node should apply the inherited continuous variables, so that chaining nodes with "use previous selection" configures the clustering correctly.

The K-Means setup first applies the case weight and the selection conditions, passing the UsePreviousVariableSelection flag. It then casts analysis.Dialog to CluKMeansSpecifications and calls spec.set_Variables(strVariables), but only when the node's own FirstVariableString is non-null. When the user relies on the previous node's selection, FirstVariableString is probably null. The variables then never reach the dialog, even though InputSpecs carries them in ContinuousDependentVariablesString, and the comment inside the block says weight and selection are re-applied with the previous selection.

I'll widen the guard rather than restructure it. The block runs when usePreviousSelection is true and InputSpecs.ContinuousDependentVariablesString is not null or empty, or when FirstVariableString is non-null as before. The empty check matters: with no inherited variables the block must still be skipped, as it is today. I still need to confirm that strVariables is built from the input specs in the previous-selection case. A test should cover three cases: previous selection with inherited variables, previous selection with an empty string, and an explicit first variable.